On the licence agreement screen, tapping Accept starts the initial data download and check. If that check fails, the user sees the "contact your service personnel" alert and the button is re-enabled. However, its label comes back as "Yes" instead of "Accept". The user stays on the agreement screen, but the button no longer matches the one they pressed, which is confusing and looks broken. After any failed check, the button should read Accept again so the user can simply retry.

Right now, each early-failure branch of the agree handler does four things. It sets `Globals.AppException.Ex` to a `Download_Check_Failed` exception, shows the alert, and sets `btnAgree.IsEnabled = true`. It then sets `btnAgree.Text = Resx.AppResources.Yes` and returns. There are four such branches: the download of the check file, reading it from `downloadRootFolder`, the `DbCheckRepository` comparison, and the table update. The button's normal label is probably `Accept`, set where the page is built, and the handler likely swaps in progress text while it works. So the `Yes` restore is simply the wrong resource, and the screen ends up in a state it never starts in.

The fix is to restore `Resx.AppResources.Accept` in all four branches. Missing even one would leave the bug on that path. I could capture the button's text before the work starts and put it back afterwards, which would avoid naming the resource at all. But the handler already names resources directly, and naming `Accept` keeps the intent obvious. I am leaving the alert text, the exception and the re-enable logic alone.

A test should start the app and point `Globals.ContentBaseUrl` at a location that doesn't exist, so the check fails on the first step. It should then tap `btnAgree` and confirm that the `Download_Check_Failed` message appears. After answering OK, the button should read `Accept` and no password entry should be on screen, which shows the user is still on the agreement page. The test must restore the base URL in a `finally` block so later tests aren't affected.